When the "more last settings" dialog is dismissed with Cancel or OK, it gets disposed but never properly closed. Under Mono this leaves the owning window disabled, and any closing logic is skipped. Every dismissal path should end the dialog properly, so the owner becomes usable again.

Right now both AvbrytButton_Click and OKButton_Click in LastSetMerFormulär end with a bare Me.Dispose(). Disposing tears down the window without going through the normal close sequence, so FormClosing and FormClosed never fire. Under Mono, a dialog that is only disposed leaves its owner disabled, which locks the user out of the parent form. The same pattern shows up in the other dialogs, such as LastSetFormulär, UtFormulär, BorFormulär, DFilterFormulär and the PID forms, and they all need the same fix.

I'll call Me.Close() and then Me.Dispose(). Close alone would probably be enough for a modeless form, but a form opened with ShowDialog is only hidden by Close. Keeping Dispose afterwards makes sure the Disposed handlers that other forms rely on still run, for example the one that clears OutOpen. OK should still push the values through SetLastLabelProperties before closing. A test should open the dialog, click Cancel and OK, and check that the owner is enabled again and that the form is disposed.